The courtroom test's trial setup opens the phone's contacts by calling PhoneUIController.OpenContacts directly. No player can do that. The setup should reach the judge's call the way a player does: continue the saved game and plug the case0 USB into its slot. That way the test also covers the real path into the trial.

StartTrial boots the game and clicks Continue. It then waits 10 and calls PhoneUIController.OpenContacts() from test code, waits 2, and clicks Answer. The judge's call on a saved case0 whose deadline has passed shows up when the contacts open. A player opens them by plugging the case USB. The test skips that step, so a break in the plug path would not be caught. The desk tests elsewhere now plug by dragging a stick ("drag case0 USBSlot") instead of clicking a button. The scene builder probably gives the slot a raycast target and forwards the drop as a trigger entry, so I can use the same drag here.

The new sequence is: click Continue, wait 2, drag case0 onto USBSlot, wait 3, click Answer. It still waits until a CourtroomController exists. I'm not sure 3 seconds is enough for the call to arrive once the contacts open, so that timing needs checking. The doc comment should also say that plugging the USB is what opens the contacts.